The project still relies on the old standalone Ribbon library (Microsoft.Windows.Controls.Ribbon) and carries using directives for assemblies it no longer references, such as flash, Complex, Fourier and R64_PVZU_E_2. It should build against the framework's built-in System.Windows.Controls.Ribbon without those stale dependencies.

This file imports Microsoft.Windows.Controls.Ribbon, which comes from the separate ribbon assembly, plus several namespaces (flash, Complex, R64_PVZU_E_2, R64_UPKC_PVZ, Fourier) that probably belong to libraries the project no longer references. When those references go away, every stale using breaks the build. The Ribbon types I use, RibbonWindow and its controls, also exist in System.Windows.Controls.Ribbon in the framework, so a namespace swap should be enough. I don't want to alias the old namespace or keep the old assembly around.

For this file the fix is to replace the Ribbon using and drop the dead imports. Other partial files need the same changes, including the base class declarations of MainManualWindow, and a few spots that become ambiguous, such as DialogResult. Whether the XAML namespace mappings also need updating still needs a look. A clean build without the old assemblies is the main check, and after that the ribbon window should open and behave as before.